On the master client, robot heroes keep charging their skills even when the round isn't running, for example while the game mode is paused or before it starts. They should hold still until the round is in its Start state, so pauses and pre-round time don't leave them charged or acting.

AIControlComponent.Update currently bails out only when the controller isn't a PlayerCtrl, has no AiComponent, is dead, or we aren't the master client. Otherwise it goes on to hold the hero's charge (capped at MaxPressTime past its level's start) and lets UseSkill cast. Nothing checks the game mode, so a robot that spawns before the round starts, or during a pause, builds up charge and can act. I'll add one more early return when GameModeManager.Instance.GameMode.ModeState1 isn't ModeState.Start, and update the class summary to say so. Gating here is simpler than guarding each caller, since Update is where the charge is held. This assumes GameModeManager.Instance and its GameMode are non-null whenever a robot's Update runs, which I still need to check.

Tests that relied on robots charging freely need to change. The round helpers and StillRobots should set the mode to Pause while robots join, then restore the state afterwards. A few expectations also shift, because robots now stand grown by their held charges: the split rune's hit counts, and the spacing in the group-dot test. Tests should confirm that robots stay idle while the round is paused and act once it is back in Start.